Level 7 (survival) has no way to be won. It only ends on death, so staying in the air never completes the sim. The pilot-clone levels (10, 20, …, 60) have no win conditions either. Surviving to level 7's time limit, or shooting down a level's one clone, should finish the level as "Sim Completed" and unlock the next level.

Level 7 is built with a time of 0 and only DEATH as its game-over condition. A survivor can therefore fly forever and never finish, and highestReachedLevel never moves past 6. The clone levels at 10 through 60 get their clone from Foes, but LevelData gives them no Kind at all, so nothing ends them. I'm fixing both in the level data rather than adding special-case win logic. Level 7 gets a 120-second limit with TIME_OUT ahead of DEATH, and its medals stay at 30/60/120, so the gold mark equals the limit. Each clone level gets a KILLS kind with all three medals at 1, a 120-second time and the same two conditions. The single clone kill then earns every medal.

The test I'm adding in the level tests file is one theory over levels 7 and 20. It sets highestReachedLevel to level − 1, holds Fire for a long run (press Fire 7800; seconds 125) so it outlasts the 120 s and shoots the clone, then checks for the "Sim Completed" screen text. It also checks that the saved highestReachedLevel equals the level, which confirms the next level is opened.